The trade licence inspection applet imports many namespaces it apparently does not need, including common CDR, finder, data access, enterprise services, logging, signalling and security ones. This probably ties it to assemblies the trade licence code is meant to stop depending on. It should build against only what it actually uses.

This file imports Welririx.CDR.Common.FindActivity, Welririx.Finder.Querying.Tasks, Welririx.DataAccess, Welririx.Core.Logging, Welririx.Core.Signalling, Welririx.EnterpriseServices and its Querying namespace, Welririx.CDR.Common.UserInterface and Welririx.Core.Security. Other trade licence files are dropping the same kinds of imports. Some shared types, such as the constraint enums and IConstraint, are being defined in Welririx.CDR, and licence and inspection detail components are being added under Welririx.CDR.TradeLicense. That suggests those outside namespaces are being cut loose from this part of the code. Any using directive that points at a namespace the project no longer references stops the build, even if nothing in the file uses it. I will trim the imports to the UI, Welririx.CDR.TradeLicense, Welririx.Core, Welririx.Core.Data, Welririx.Core.Business and Welririx.Search. I won't restore the project references, because that would defeat the decoupling.

The risk is a type in this file that quietly resolved through one of the removed namespaces. I still need to check every identifier the applet uses, including whether it needs anything now living in Welririx.CDR. The test is a clean build of the applet, plus a check that its pages load and save inspections as before.